The requirements grid misbehaves around the magic bar (the placeholder last row) and during drag and drop. When the grid is sorted or the magic bar is turned off, index and length math is off by one. Inserting at a position is refused and selection lookups can return the bar itself. A sorted grid lets new rows land below the bar. The autoscroll keeps running after a drop or after the drag leaves the grid. Some feedback positions throw, and drawing resources leak. All of these should behave correctly, with the bar always last when present.

Right now HasMagicBar just returns the mHasMagicBar flag. AddMagicBar inserts nothing when the grid already has a sort column, but the flag stays true. So GetLength, AddRow's index math and GetIndexOfMagicBar all subtract a row that isn't there. I want HasMagicBar to report what the table really holds: the flag is set and mTable.Rows contains mMagicBarRow. Clearing the flag instead would lose the user's wish for a bar, and the bar should come back after a Clear on an unsorted grid. For the same reason, Clear has to test the raw mHasMagicBar flag. Once the rows are cleared, the bar row is gone and HasMagicBar would say no. With that check in place, the magic-bar lookup that reads mTable.Rows at GetLength can no longer run against an empty table.

AddRow chooses between Insert and Add by looking at whether SortColumn is null. That is the wrong question. On a sorted grid that still holds the bar, Add puts the new row after the bar. So I switch the choice to HasMagicBar(): insert just before the bar when it is there, and append otherwise. Several checks also break when the bar is off. IsValidIndex requires HasMagicBar() to be true, so AddRow(pos, r) rejects every position on a grid without a bar. I change it to skip the bar only if there is one. GetElementAtIndex lets index equal GetLength through, which either returns the bar or reads past the end, so its bound becomes strict.

Two selection helpers read the wrong thing. The first-selected-index helper uses mTable.SelectedElements[0], which may be the bar. I take the first of GetSelectedRowsWithoutMagicBar() instead. I still need to check that GetSelectedElementCount leaves the bar out. If the bar is the only selected row, indexing that filtered list would otherwise throw. The tag-at-index helper applies a table index to the current selection. It should read mTable.Rows[index].Tag, after the existing validity guard.

Drag and drop: DragOver turns mScrollTimer on near the edges, but nothing turns it off when the drop happens or the cursor leaves the grid. I disable it in the DragDrop handler and add a DragLeave handler. That handler is registered next to the others and also unregistered in UnregisterHandlers. In GiveFeedback, GetIndexOfMagicBar can return -2 when the last row isn't the bar. Only -1 is guarded before mTable.Rows[index], so the guard becomes index < 0.

Painting and cleanup: the magic-bar brush is created on every paint and never disposed, so I dispose it after FillRectangle. The feedback line's end point uses cell.Width - trimFactor without cell.X. It only comes out right for rows at X = 0, so I add cell.X. The dispose path detaches handlers but leaves the scroll timer alive, so it should dispose mScrollTimer too. Several comments describe the old quirks and need rewording to match.

Tests should pin down the behaviour a user sees. With the bar off, inserting before an existing row puts it at that index. On a sorted grid that has a bar, a newly added row lands before the bar, which stays last. After ClearList on a sorted grid, no bar comes back, and the added rows are the only rows. Driving OnDragOver at the bottom edge turns the timer on, and both OnDragDrop and OnDragLeave turn it off again.